The joined display titles, such as the instance title and page-item title on multi-part form instance data, no longer belong on the plain data classes. They are moving to the richer variant that carries joined fields. The views still reach for those titles through the plain classes and through the related entity types, so the project stops compiling. Each view should keep sending exactly the same property names to its grid columns, initial sort, foreign-key metadata and edit data fields. Users should see no difference, and the display titles should only be found where they now live.

This view describes MultiPartFormInstanceData for the grid and the edit form. Today it names the two joined display titles, MultiPartFormInstanceTitle and MultiPartFormPageItemTitle, as if they were members of the base MultiPartFormInstanceData. That happens in the FastColumnList of GridColumns, in GridInitialSort, and in the list of extra edit data fields that adds them after CreatedBy, Modified and ModifiedBy. The two ForeignKey attributes also name the title through the related entity types, MultiPartFormInstance.MultiPartFormInstanceTitle and MultiPartFormPageItem.MultiPartFormPageItemTitle. Once the titles leave the base data classes, all of these nameof expressions stop resolving.

Every one of these references is a nameof. The only thing that matters at runtime is the string it produces. The property names are not changing, only the type that declares them. So the fix is to point each nameof at a member that still exists with the same simple name. The string that reaches the grid, the sort and the data-field list stays "MultiPartFormInstanceTitle" or "MultiPartFormPageItemTitle", exactly as before. I could write string literals instead. That would compile, but it throws away the compile-time check that these names match real properties, and that check is the reason nameof is used throughout these views.

For the grid, sort and edit-field entries, I qualify through MultiPartFormInstanceData.Full. That is where the joined titles now sit, and it keeps the reference tied to the data type the view serves. For the two ForeignKey attributes, I use the bare names, nameof(MultiPartFormInstanceTitle) and nameof(MultiPartFormPageItemTitle). These attributes decorate properties declared in this file, and the display-title member they name is probably reachable from that scope. That is simpler than threading the title through the related entity's Full type. I need to confirm the unqualified names really bind to the intended title properties and not to something else with the same name. Either way nameof yields the same text, so the foreign-key metadata string does not change. The ID arguments, such as MultiPartFormInstance.StartedOn and MultiPartFormPageItem.MultiPartFormPageItemID, stay qualified through the entity types and stay as they are.

The same move breaks other views in the same way, and they need the same treatment. TagGroupJoinTag, WorkflowJoinTaskTemplate, LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow and RegistrationJoinAssessmentPeriod go through their Full types. The Registration view drops the qualifier for names like EnrollmentTitle, CourseTitle, SearchName, FinalAssessment and SystemClassID, which probably resolve in that class's own scope. In this view, non-title members such as IDs, PropertyName, TextValue and the audit fields remain on the base type, so their references stay untouched. I should search the whole project for any other title accessed through a base type, including code outside the views.

One edge case is the edit-field list in this file. It guards each Add with a Contains check on the same name, and since the strings are identical, the de-duplication behaves as before. Another is the HeaderForEdit-style bindings in other views, which depend on these titles travelling with the edit data. Those keep working only because the emitted names do not change. If a Full type names a title differently from the old base property, the mismatch would show up silently at runtime, not at compile time.

A test should pin the emitted strings. GridColumns should list "MultiPartFormInstanceTitle" and "MultiPartFormPageItemTitle" with width 120, in the same positions. GridInitialSort should have PropertyName "MultiPartFormInstanceTitle" ascending. The edit data-field array should contain both titles exactly once. The ForeignKey metadata on the two ID properties should report the same display-field names as before.